When a handheld device object is finalized rather than explicitly disposed, its Dispose(bool) override still disposes every peripheral and clears the collection. On the finalizer thread those peripherals may already be finalized, so this cleanup is unsafe. Peripheral cleanup should happen only on an explicit dispose.

Right now Dispose(bool disposing) records whether it was already disposed, so the Disposing and Disposed events fire only on the first call. After that it sets _disposed, copies Peripherals with ToList, disposes each one, clears the collection and calls base.Dispose(disposing). The peripheral loop ignores the disposing flag, so it runs on the finalizer path too. That breaks the standard dispose pattern: when disposing is false, other managed objects may already have been finalized, and touching them, or a collection that holds them, is not reliable. The fix is to put the copy, dispose and clear inside an if (disposing) block. I still take the copy so the collection is not changed while it is being iterated.

I leave the event logic and the base call alone. base.Dispose(disposing) still runs on every call, and I update the leading comment to say so. Peripherals are still cleaned up on every disposing call, even a repeated one. A test should check two things. An explicit Dispose() still disposes the peripherals and empties Peripherals. Calling Dispose(false) through a test subclass leaves them untouched but still reaches the base dispose.